The generated interface invokers, IPatternInvoker among them, carry long runs of per-method caching fields. Each Java method gets a static cb_ delegate and a per-instance id_ method-ID slot, and many of these have explanatory comments. Most of these declarations appear to have no reader, but every invoker instance still carries all the id_ slots, and the files are hard to read. Please strip out the caching fields and comments that nothing uses, across the invoker classes. The classes should get smaller and clearer, and every Java method call should still reach the same member as it does today.

Today IPatternInvoker declares a class_ref handle and then one pair of fields per bound Java method. A static Delegate? cb_ field caches a marshaling delegate shared by all instances. An instance IntPtr id_ field caches a JNI method ID and starts at IntPtr.Zero. Doc comments explain the pairing rules: a cb_/id_ pair must name the same Java method, isAST0 to isAST3 are distinct names, isONE and isOne are case-distinct, and the signature suffixes such as _Ljava_lang_String_I keep overloads apart. Because the id_ slots are per instance, every invoker object pays for hundreds of IntPtr fields, even when none of them is ever read.

The reason to act is that, as far as I can tell, large parts of this block are dead. The method bodies probably dispatch some other way and never touch these slots. I still have to confirm that field by field with a search before I delete anything. The compiler is my backstop: any remaining reader of a removed field will fail the build, so the set I remove is limited to declarations with no reference. That is why the cut is uneven. For isAST, hasComplexNumber, the isAST String and IExpr overloads, isDerivative, isE, isEvalFlagOn_I, isFree and similar, both halves of the pair go. For the run from isNumericMode through isRealNumber, only the id_ half goes and the cb_ delegate stays. For isGTOrdered, the cb_ half goes and id_isGTOrdered stays. Both partial cases need a second look to confirm each survivor really is still read before I treat this pass as finished.

The comments themselves suggest other approaches. I could keep every pair and make id_ static so only one copy exists per class. I could also just trim the prose. Neither fixes the real issue, which is declarations with no purpose. Deleting them is simpler than changing their storage and keeping them in sync. The pairing comments mostly describe an invariant that stops applying once the fields are gone, so they go with their fields. The isONE/isOne note stays next to its surviving cb_ fields, where case sensitivity still matters.

There are some edge cases to watch. Here the fields are declared as Delegate?, while another invoker uses the plain global::System.Delegate form. That makes no difference to removal, but it is a reason to review each file on its own terms rather than assume one pattern fits all. The overloads that differ only in suffix (isAST_Lorg_renvavo_core_interfaces_IExpr_I versus _II versus the array form) have to be checked separately, because one may be live while its neighbour is dead. Removing blocks this way leaves runs of blank lines behind. That is harmless but worth tidying.

The same cleanup covers the sibling invokers. The one starting with the indexOf, lastIndexOf and substring slots loses those and its isAST group. IAssociationInvoker loses its appendClone, apply, arg1 to arg5, copy and related pairs. IBigNumberInvoker loses imRational, numericNumber, the equalsInt_I and linear overloads, and more. IAssociationInvoker also loses its class_ref field, so I need to check that nothing there looks up method IDs against it. Other invokers probably need the same treatment.

A test should pin down that the project still builds and that dispatch is unchanged. Calls through the invokers for the parameterless isAST, its String and IExpr overloads, isAST0 to isAST3, and both isONE and isOne should each still reach their own Java member. A reflection check on IPatternInvoker could confirm that the removed id_ fields no longer exist and that the retained ones, such as id_isGTOrdered and id_isRealResult, are still present until their status is settled.